Issue 40: when a register prints an invoice on an A4 printer, the PDF does not carry the invoice's title with its number, and it does not name the cashier who made the sale. An A4 invoice should state its title in the report's language with the full invoice number (business premise, electronic device and sequence, dash-separated). In Slovenian that reads "Račun …", followed by "Blagajnik:" and the cashier's name. Customers and auditors need to tie a printed A4 invoice to its number and to the person who issued it, as they already can on other printouts.

Today the register's sale tests hold one A4 check. It sells an invoice, syncs the code tables, and adds a network printer with the report engine's WINDOWS driver and `PaperType.A4` settings, the way the printer dialog adds one. It then prints through the program's print service, opens the single spooled PDF with PdfPig, and asserts on the first page: the size is A4, the page contains "Espresso", and it contains the stored invoice's EOR. Nothing checks the heading or the cashier, and the A4 layout probably just does not produce them where they belong.

The fix itself lives in the A4 invoice report. It needs to emit the title with the number and a cashier line in the report's localized text. While in that report I am also touching the payment-method label and its amount label (`#331#`/`#333#` and `#332#`). They get `isDetail: true` on `ReportHelper.AddLabel`, like other labels placed into the detail band `reportItem2Detail`. I still need to confirm in `ReportHelper` what that flag changes about placement, so the title and cashier lines do not crowd or displace those rows.

For the test, the new case needs the same printer setup, print and spool-reading as the existing one. Copying that block would duplicate the hardware DTO and the spool handling. So I pull it into a private helper that takes the scope, the view model and the invoice id and returns the PDF's first page. The existing test keeps its A4 size, "Espresso" and EOR assertions on the returned page, unchanged in meaning. The helper resolves `IMediator` from the scope itself, so it does not depend on the caller having one in hand.

The new test must run against a real cashier from the back end's code tables, not one the fixture invents. It therefore starts a served back end (named "a4-title-test", no extra data) and points the register at its port. It syncs the code tables and logs in the seed cashier with PIN 1111 via `GetCashierQuery.SetPinComputeHash` and `IRegisterLoginService.ChangeCashierOnInvoice`, asserting that the sync and the login succeed. Only then does it create the `RegisterInvoiceViewModel` and sell, so the invoice carries that cashier.

Two assertions pin the outcome. The title is built from the stored invoice's own `BusinessPremiseId`, `ElectronicDeviceId` and `InvoiceNumber`, read back from the database after the sale, so the test does not hard-code a number that depends on sequencing. The cashier line must read exactly "Blagajnik: Blagajnik Ena", the seed cashier's name in Slovenian. Both also guard the localization: if the report fell back to another language, the text would not match.

Edge cases I keep in mind: text extraction from PdfPig may join words without the spaces I expect, so the expected strings stay short and contiguous. A long cashier name or premise id must not wrap the heading across lines, or `Contains` would fail on a break. I should also check that the receipt-width printouts, which share the localizer, do not change their own header by accident.